When the workflow chat panel is taken out of the window and later put back under the same view model, loading a conversation no longer shows its messages. The panel stays blank or stale. A reattached chat panel should show whatever conversation is opened afterwards, just like a fresh panel does.

A WorkflowChatPanel that is attached once and then driven through vm.Chat.LoadConversation displays the messages. If the panel is detached and reattached under the same vm.Chat, a conversation loaded later does not show up. The likely cause is that the panel subscribes to the chat view model's change notifications when attached and unsubscribes when detached, but does not subscribe again on reattach, or does so only when DataContext changes. In this scenario DataContext never changes. The fix belongs in the panel's code-behind, which other files will carry. I plan to tie the subscription to attach and detach symmetrically rather than to DataContext changes. That way a reattached panel under an unchanged DataContext is covered, and there is no risk of a double subscription.

The test should pin down the exact sequence: attach, detach, reattach, and only then create the conversation, append a user message and call LoadConversation. It then asserts that the message text appears among the panel's rendered texts. Loading the conversation after the reattach is essential, because loading it before would hide the bug.